When an address is typed over several lines in the edit dialog, the line breaks are saved raw in the ADR field. That can break the vCard line structure. Multi-line addresses should be joined with escaped "\N" breaks, the same way the memo already is. They should also keep their lines when exported to the Shift_JIS 2.1 format.

Today Form2 writes txtADDRESS.Text straight into the second ADR field between ";" and ";;;;;". A Return in the box therefore lands in Address(0).Item as a real LF, or CRLF depending on the platform. When the file is written, vce appends Adrs.Item unchanged after "ADR;TYPE=...:", so the address spills onto a new physical line. The memo already handles this: it turns CRLF into LF, trims stray LFs at the ends, splits on LF and joins with "\N". I'll reuse that same expression for the address so the two behave alike under Mono and Windows. I'm not inventing a second escaping scheme.

On output, the 3.0 writer should also turn any leftover CRLF in an item into "\N". This probably covers CRLFs that arrive from a quoted-printable import. The 2.1 quoted-printable writer needs the reverse, "\N" back to CRLF, before encoding. The dialog test should type mixed CRLF and LF breaks into the address and check that Item equals ";東京都港区\N芝公園4-2\N2F;;;;;". A file test should round-trip a QP address.